The data layer's exception codes now have a single member for "no record found", `RegistroNaoEncontrado`. The SQL Server repository for grouped products (repProdutoAgrupado_SqlServer) still checks for the old name `eceNaoHaDados`. Until it uses the unified name, it no longer lines up with the data layer and probably stops compiling. Its queries then risk failing instead of returning an empty list when nothing matches. Every query in this repository should go on treating "no rows" as an empty list and keep surfacing every other database error. The doc comment should also describe the code under its current name.

Every consulting method in repProdutoAgrupado_SqlServer follows the same pattern. It runs the command through the data layer and catches `BancoDados.ExcecaoBancoDados`. It then compares `EX.Codigo` with `enmCodigoExecao.eceNaoHaDados`. On a match, most methods assign a new empty `List(Of basProdutoAgrupado)` to `Retorno`. The two grid queries instead return `New List(Of basProdutoAgrupadoGrid)` or `New List(Of basProdutoAgrupadoItensGrid)` directly. Any other code goes to the `Else` branch. The summary on `fnConsultaTodos` names `eceNaoHaDados` explicitly.

Other repositories in the solution refer to the same "no rows" condition under a mix of names: `REG_NAO_EXISTE`, `SemRegistro`, `SemDados`, `DadosNaoEncontrados`, `NENHUM_REGISTRO_FOI_ENCONTRADO`, `enmBaseVazia`, `ConsultaNaoRetornouValor`, and even a bare `_23`. Those are all moving to `RegistroNaoEncontrado`. So the enum in `BancoDados` is probably being collapsed to one member for "no record". Once that happens, `eceNaoHaDados` either no longer exists or no longer means what this file assumes. This repository has to follow so that the empty-result translation keeps working.

I could keep the old name alive as an alias in the enum, or compare against a numeric value. Both would leave this file untouched. But that preserves the clutter the unification is meant to remove, and a raw number hides intent. Referring to `RegistroNaoEncontrado` directly keeps every repository reading the same way. It also lets the compiler catch any leftover stale name.

The change stays narrow. Only the compared enum member changes, in each catch block of this file. The branch bodies stay exactly as they are: the `Retorno` assignments, the early `Return`s in the grid methods, and the `Else` paths. The Portuguese inline comments about creating an empty list remain accurate. The English comment above the first check speaks of "this exception code", not a name, so it still reads correctly. The doc summary on `fnConsultaTodos` should name `RegistroNaoEncontrado` so it does not point at a member that is gone.

One thing needs a check rather than an assumption. All the old names fold into one member, so I need to confirm the data layer actually raises `RegistroNaoEncontrado` for an empty result on the SQL Server path this class uses. If it raises something else, these queries would start throwing on empty results. I also need to search the rest of the project for remaining references to `eceNaoHaDados` and the other retired names. Any that remain would likely break the build or silently miss the empty case.

A test should pin two behaviours on a representative method such as `fnConsultaTodos`, and on one of the grid methods because they return early:
- When the data access layer raises `ExcecaoBancoDados` with code `RegistroNaoEncontrado`, the result is a non-null empty list of the right element type.
- When it raises any other code, the method does not return an empty list and the error propagates.

Together these guard against the name drifting again and against a future code mix-up turning real database errors into silent empty results.